When a group or collection fails to build its SQL, its Changed flag is still cleared. Later builds then skip it, and the container keeps stale SQL until something else marks it dirty. A failed build should leave the object marked changed, so the next call retries it.

Two build paths in this file end the same way: this.Changed = false, whatever result came out. In the single-group path, a failed build never reaches RegisterSql and RegisterParameter, so the container keeps its earlier SQL, yet the flag says the group is current. The collection path is similar. When any child fails, result is false and Changed is still cleared. A later build then does nothing until something outside marks the collection changed again. Both comments already describe this gap.

The smallest fix is to tie the flag to the outcome: this.Changed = !result in both places. Success clears it and failure keeps it set. I prefer this to forcing a rebuild on every call, which would waste work on successful builds. It also keeps the registration guard as it is. A test should check that a failed build leaves Changed true and that a successful retry clears it and registers fresh SQL. I also need to update the two comments.